The Android build-tools version settings gadget no longer builds against the reworked preference code. Preference kinds now have new lowercase names and the build preferences are a class rather than a namespace. The gadget should compile again and stay registered under the build-tools version preference kind, so the Android settings page still shows it.

Today `AndroidBuildToolsVersionGadget` is tagged with `SettingsGadgetAttribute(ePrefType.sort_android_tools_version, ...)`. It imports `SolbeTec.Plugins.Build.Preferences` as a namespace, plus `SolbeTec.Core.OS` and `SolbeTec.GUI.Gadgets.Tree`. Elsewhere the `ePrefType` members are being renamed to lowercase, descriptive names: `AndroidKeystore` becomes `android_keystore`, `Checkbox` becomes `boolean`, `FileName` becomes `text_filename`. Sibling files already import `Preferences` with `using static`, which points to it now being a type. So the old enum name and the namespace import probably both break this file.

I am moving the attribute to `ePrefType.android_build_tools_version`, which names what the gadget edits, rather than keeping the sort-style name. I am also switching the import to `using static SolbeTec.Plugins.Build.Preferences`, matching the other build files, and dropping the two imports that look unused; a build will confirm that. The attribute and `ISettingsGadget` now live in `SolbeTec.GUI.Gadgets.Settings`, so no extra import is needed. Any preference declaration that still uses the old kind name needs a look. A test should check that the gadget lookup for `android_build_tools_version` resolves to this class.